The design folder name ("design") is hard-coded as a string in several places: the inspector's missing-sprite check, the sprite picker's base folder, and the board's sprite loading. Likewise, "main.js" is hard-coded in the script receiver. These should each have one shared definition, so the places that depend on them cannot drift apart.

The inspector builds the sprite path from MapManager.CurrentSet.SetPath, a literal "design" and the sprite's SpritePath. It uses that literal in two places. One is the File.Exists check that turns textureName red. The other is the base folder that the picker creates and opens. The board sprite element resolves textures with the same literal. If one copy changes and another doesn't, paths resolve to different folders. Sprites would then show red, or fail to load, while still sitting in the picker's folder. I'll reference a constant DESIGN_FOLDER on DesignMenu and use it at each site. The board element then needs a using for the Design editor namespace. Adding a per-file private constant would keep the duplication, so I'm not doing that.

JintReceiver has the same problem with "main.js" in its _requiredFiles seed. I'll point it at ScriptDesignEditor.MAIN_SCRIPT. Behaviour should stay identical as long as the constants hold the same values as the old literals. A test should pin that the design folder path still resolves to SetPath/design. It should also check that requiring main.js after init is still skipped.